Several properties of the concept model (prices, description, decomposition, technical information pairs, expander, locations) are backed by fields whose names say nothing about what they hold. The same applies to the edit-lock flag, the concept-modified event and the logger. Reading or reviewing the setters means cross-referencing opaque identifiers, which makes mistakes likely. Give these members descriptive names that match the property or role they serve, consistently across every part of the concept class. Observable behaviour must not change: undo entries, change notifications, events and lazy loading must work exactly as they do now.

Today each property in this part of the concept class reads and writes a field with a meaningless name. Precios goes through P1GU0HSmts, Descripción through iGOU5sHSII, Descomposición through HihUM6C5Nk, ParesDeDatosDeInformaciónTécnica through vrWU6mewyS, Expansor through uKcUx63qeh and Ubicaciones through ohOUG7S9g8. The setters are gated by Q6OUf2L4i2 and raise YQJUl70il0, and the Ubicaciones getter logs through U0VUcgtJHh. The comments already have to explain these names ("the Q6OUf2L4i2 flag"), which shows how hard the code is to follow.

The fix is purely a naming one. I am giving each backing field an underscore-prefixed form of its property name: _Precios, _Descripción, _Descomposición, _ParesDeInformaciónTécnica, _Expansor and _Ubicaciones. The lock flag becomes _Desbloqueado, the change event becomes EventoDeConceptoModificado and the logger becomes InstanciaDeMonitorización. I am not switching to auto-properties or restructuring the setters, even though several of the private setters are trivial. The Descripción and Ubicaciones accessors depend on direct field access. Descripción compares and captures the old value before the undo manager reads the property. Ubicaciones uses a null check for lazy loading. Keeping explicit fields keeps those semantics exactly as they are.

The concept is a partial class, so these names are shared across files. The field declarations live elsewhere and have to be renamed too. The Entidad setter also uses the lock flag and the modified event, alongside its own entity-change event. Resumen and Unidad use the same flag and event. Every reference has to move together or the build breaks. I also still need to check for any reflection or serialization that refers to the old field names by string. I don't expect any, but it is worth a look.

The string-producing helper u4eFv3Fm2Y2 is currently reached through Constantes.MementorPropiedad. I'm pointing those calls at TbfvuIFvgEW598kyhCRI.Dx5LnoFvbQWwqL4qPwpQ instead. That holder's name is unclear and I'm not renaming it now. I leave the integer arguments untouched, so each call site still asks for the same value. Other files drop a few now-unused usings, and in one place they use literal names instead of nameof. Those changes follow from the same cleanup.

Edge cases to keep intact. The Descripción setter still does nothing when the value is unchanged or the lock flag is false. It still records the undo entry before storing the value, and it still raises the event with the captured old value and the new one. The Ubicaciones getter still loads only when the cached collection is null. It still returns an empty collection when the stored pair is missing or its value is empty. On a decrypt or parse failure it still logs through the renamed logger and falls back to an empty collection. The Ubicaciones setter keeps its gating on EsSimple, the lock flag and the document's technical-information check.

Tests should pin down behaviour, not names. Setting Descripción while locked should change nothing and raise no event. Setting it while unlocked should create one undo entry, mark the document modified, send a property notification and raise the concept-modified event with the old and new text. Reading Ubicaciones should return an empty collection when there is no technical pair, and the same instance on repeated reads. Resumen and Entidad should behave the same as before under the lock flag, which confirms the shared rename is consistent.